Run and drill outcome names are used inconsistently across the calculators and compliance records. For example, a passing drill is "Success" in one place, and a run with warnings has three different names. The solution should settle on one vocabulary so the code builds and the evidence report counts drills and runs correctly.

In this file, DrillsPassed counts drills whose result is VerificationResult.Success. The JobActivity summary also names a "Success" run status, but its own field is Succeeded. Elsewhere, the same ideas go by other names: Success or Succeeded, and SucceededWithWarnings or CompletedWithWarnings. On the verification side, NotVerified and Unknown both appear. These probably cannot all match the real enum members, so I am settling on RunStatus.Succeeded, Warning and Failed, and on VerificationResult.Passed, Failed and NotRun. DrillsPassed has to compare against Passed. I could add alias members instead, but two names for one state is exactly what caused this drift, so I am renaming the uses instead.

The counting rule itself stays the same. Only exactly Passed counts as passed and only exactly Failed counts as failed. Anything else, such as NotRun, falls into neither count, and an empty list gives 0. OverviewCalculator, EvidenceBuilder and RecoveryPostureCalculator need the same renames. A test should pin one Passed, one Failed and one NotRun drill to DrillsPassed 1, DrillsFailed 1 and Drills.Count 3.